The flow-editing commands no longer build against the current model and runtime. The node types these commands create (web screens, new-runtime screens, e-mail screens, blocks, entries and external sites) now require a second constructor argument. Runtime access has also moved from a namespace to a type. Until this file is brought in line, no "add screen/block/entry/external site" command works. These commands should compile and behave exactly as before: same nodes created, same open-versus-select result, and the same first-screen entry handling. No new user-visible behaviour is wanted.

Right now every node these commands create is built from its parent flow alone. A WebEntry is built from the web flow. WebScreen and NRWebScreen are built inside the factory lambdas handed to CreateWebScreen. EmailScreen, WebBlock and WebExternalSite are built inside AddNode callbacks. The file also imports ServiceStudio.Runtime as a namespace. The model has moved on: these constructors now take a second parameter, and Runtime is a type whose members are reached statically. So this file fails to compile, along with the sibling command files that build query parameters, themes and new-runtime blocks.

The cause is purely the signature change upstream. Nothing here needs different behaviour, so I want the smallest change that restores the old semantics. Passing null as the second argument everywhere matches what the single-argument constructor used to mean. I'm inferring that null is the "no extra context" value. I should check the new constructors to confirm null is accepted and doesn't trigger a different initialization path. If it does, I'd need to supply something real instead.

I could add convenience overloads back on the node classes, but that widens the model API to hide a call-site change. The other command files are already being updated to pass null explicitly, so doing the same here keeps things consistent. For the runtime import, switching to a static using lets existing unqualified references to runtime members keep resolving. The alternative is qualifying each call as Runtime.Instance, as the resource commands do. I still need to check that no unqualified name in this file now clashes with another imported member.

The first-screen logic deserves care. The code reuses the flow's first WebEntry if one exists and otherwise creates one. It only moves and links the entry when its Links collection is empty. All of that must stay as is; only the fallback construction gains the extra argument. The casts in the CreateWebScreen overloads depend on the factory producing the same concrete type for the flow. Passing null doesn't change the type produced, so those casts hold as before. The NRWebScreen overload with an optional widget descriptor still forwards that descriptor unchanged.

Other files have to move in step. The new-runtime block and external-site commands, the simple and advanced query parameter commands, and the theme command all need the same extra argument. Some of them also need aliases or fully qualified names where the new model types now collide. The drag-drop behaviour needs explicit aliases for EmailScreen, SendEmail, WebScreen and AbstractWebInteractiveContentNode. The resource commands need the renamed ResourcesOperation value and qualified Runtime.Instance calls. The structure-editor commands change their interaction type and cast to the structure interface. Any remaining callers of these constructors elsewhere will need the same treatment.

Tests should first confirm the solution builds. Behaviourally, adding a screen to a flow with no entry should create an entry linked to the new screen. Adding one where a linked entry exists should leave that entry's position and links untouched. The e-mail screen and block commands should still return OpenNew, while the entry and external-site commands should still return SelectNew. Each created node should have the target flow as its parent.